Word Bird Two (CID 53610, the hub's third box) only has end-to-end coverage for its default rounds. Its other round kinds are never played through: the isolate tutorial, the isolate round, the boss round and the bonus card. A regression in any of them would go unnoticed. I want a scripted run that plays each of these rounds to completion, with both right and wrong answers. It should confirm the answers and feedback the backend receives and the scoring. It should also confirm that the activity ends exactly once and that the player goes through the wrap-up back to the hub.

The test class already drives a scripted session through Run with a named input file, and checks the backend log with AssertInOrder. It then checks the wrap-up and hub with AssertWrapUpAfterTheEndThenTheHub. I'll add a test of the same shape over a new input script, host/inputs/word-bird-two-rounds.txt. That script plays four things: the isolate tutorial's guided "p" making "map", the isolate round's "a" in the middle of "sun", the boss round's "sum", and then the bonus card's button. Writing the script comes with the test. Reusing the harness keeps the assertions comparable with the existing Word Bird Two test.

The assertions should pin the exact log fragments in order. Each wrong answer should be followed by the WAF_ThatDoesntSoundRight feedback at level 1, and then by "sun" accepted on the retry. The bonus submission should carry submit_type AutoClick. The tutorial should report score 1 under unit_name unknown_round with unit_seq 0, and the final score 2 should come under WordBirdTwo. The submit_type values on the retries read oddly against is_correct, and that still needs a look. For now I match the strings the log emits. Under the lock on server.Calls, I assert a single activity end with activity_id 53610 so a double end is caught.

Playing these rounds touches the correct-answer celebration in the gameplay code. Both calls there to _elkoninBoxController.GetTrayTileForCafb, where the tile's Celebrate bool is set and later cleared, need to pass explicit arguments (0, false). The method probably needs to distinguish the tray tile in these other round kinds. Passing the first tile with false should probably keep the existing celebration on the same tile as before. I'd rather make that explicit at these sites than rely on a default.